The tipo-histórico search form still targets the old grid control API. It uses the criteria-bar flag, the menu-item getter, list clear and column resize, the footer-button "Enabled" property, and the old event signatures and "mnuPRLObj…" tool names. The other search forms in the project are moving to the newer grid component, with "btn…" tool names, by-ref event parameters and a "MenuClick" event. This form has to move with them so it builds and behaves as before. New, Details, Edit and paged "Mais" loading must all keep working, and menu items must enable and disable based on selection as they do today.

Today this form drives dtgTipoHist through the old prDataGrid surface. In setup it turns off the criteria bar with BarraCriteriosAtiva. It grants free permission to New, Details and Edit by calling getItemMenu with names like "mnuPRLObjNovo". In Localizar it clears with ListClear, appends with AddElemento(lista), resizes with AjustaTamanhoColunas and toggles BotaoRodapeEnabled. The two event handlers use the sender/EventArgs pattern: HabilitaItensMenuLista gets System.EventArgs, and ItemMenuClicado gets an ItemMenuClicadoEventArgs and reads e.sToolName.

The grid these forms are moving to exposes different names. The sibling forms (FrmLocalizarTipoTalao, FrmEquiptoTem, FrmLoteAITSelecao) already use TemCriterios, ItemMenu, LimpaLista, and the "btnNovo/btnDetalhes/btnEditar/btnExcluir" tool names. Their handlers take by-ref parameters instead of EventArgs. Menu clicks arrive through a MenuClick event carrying ByRef sToolName, and HabilitaItensMenuLista takes no arguments. Left as it is, this form will not compile against the new control. So the job is mainly a mechanical port, kept close to what the siblings do so all the search forms read the same way.

I keep the behaviour identical and change only the control-facing calls. The permission objects stay as Servidor.Permissoes.Livre. The siblings switch to JalsaRia.CPermTrans, but that is a transaction check, and this form never had one, so I don't add one. I also keep the handler names (oddly still dtgTipoTalao_…) and only change their signatures and Handles clauses. Renaming them would add noise without changing what the form does.

A few mappings need care. The footer "Mais" button used to come through as "mnuPRLObjMais". In the new control the footer tool is "btnRodape", so that Case must change or paging silently stops working. The footer enable property loses its final "d" and becomes BotaoRodapeEnable. AddElemento now takes a second Boolean; I pass True. What that flag means still needs a look in the control, but I expect it controls appending or refreshing the display. The pagination logic stays as it is: miContinuacao advances by miQtdReg, and the footer stays enabled only when a full page came back. The Excluir case remains an empty branch, as it is today.

Other things to check: the designer file probably still declares dtgTipoHist with WithEvents as the old type. It may also define custom menu items, so it needs to match the new control. Any Imports pulling in the old FunGen may also need the JalsaRia.CFunGen swap the siblings made, if TrataErro now lives there. The ItemEDSelecionado cast to sitTemTipoHistoricoED should still hold, but it is worth confirming the property kept its name and type.

For testing, I would open the form and check that the first page loads and the columns size correctly. With nothing selected, only Novo should be enabled. Selecting a row should enable Detalhes, Editar and Excluir. New and Edit should reload from page one after OK, and Detalhes should open read-only without a reload. Pressing Mais should append the next page without clearing the grid. The Mais button should disable when a short page comes back, and also when the list is empty or Nothing.